The login screen is referred to everywhere by the bare number 31, in production code and in the tests, including in the login tests. A reader can't tell what 31 means, and a typo goes unnoticed. The login screen should be referred to by a readable name so the code is self-explanatory and consistent.

In the login tests, the lookups `UIManager.GetUIByUIInfo(31)` that find the login window's "Create" button and its "Tip" child use the raw id. The same literal 31 appears in GameManager's back-key handling, HotFixStart's startup, NetMsgHandler and the other test helpers. Comments there even have to explain "UI 31". I'm naming it once and replacing every use of the login id, so nothing drifts. Other ids that already have owners, like the message box and quit box, get their logic classes' `UIId`.

I'm leaving ids such as 90 and 468 as they are for now. The login tests still wait on `GetUIByUIInfo(90)`. I also still need to check that the named value compares cleanly with `m_CurUIId` in `Assert.Equal` and in `curUIID ==`, since an enum-versus-int mismatch would break those. Behaviour shouldn't change. The existing login tests, like clicking Create and checking that Tip is hidden after the box text appears, should pass unchanged and serve as the check.